If a madVR Envy is told to power on and never answers, its power state can stay at PoweringOn indefinitely. It should hold PoweringOn for a fair wait and then fall back to Off after 90 seconds, so the UI never shows a device as powering up forever.

Today `onOn` on the Envy's power object moves the state to PoweringOn. I don't think anything pins down what happens when the device stays silent after that; the wake probably goes out over UDP to the MAC given to `Link`. The contract I want is that PoweringOn holds for about 90 seconds and then reverts to Off. I'll write a test for this, using the existing `Peer` fake. It links, accepts, and sends "Standby" so the state settles at Off. Then it calls `onOn` and sends nothing more. It asserts the state does not leave PoweringOn within 85000 ms, then reaches Off within a further 10000 ms. That window gives the timer slack on both sides, so the test is slow but not flaky.

While I'm here, the TCP support class carries a private `resolve` that duplicates the one in `SOLNOTECUdp` line for line. I'll make the UDP version internal, call `SOLNOTECUdp.resolve` from the TCP code, and delete the copy, so both transports resolve hosts the same way.